Party dungeon rooms do not work yet. A player can pick a party dungeon and press create, join, leave, recruit, eject or challenge, but nothing is sent to the server. When the server reports party changes, the client ignores them. As a result, the room list never fills, and the main HUD never shows the other party members' names and levels. The client should send these room requests and apply the server's party notifications, so that the room view and the party HUD reflect the real party state.

Right now MainGamePacketHandler.Handle only deals with NFY_UNIT_TRAN and returns false for every other stream type. That means NFY_PARTY_PROCESS notifications go unhandled. The notification carries a PARTY_PROCESS_TYPE followed by a PartyRoomList. For INFO that list holds only the room being reported on; for the other types it holds the full room list of the party dungeon. I'm handling it in this existing handler rather than adding a second packet handler, because it already gets optional models injected and already owns the main-game notifications. The controller that sends the requests can stay a pure sender.

I'll inject IDungeonPartyViewModelSetter and IMainHudPartyMemberViewModelSetter as optional dependencies. If the dungeon party model is missing, I still pop both values so the stream is consumed, and I return true. For INFO the handler calls UpdateRoom; otherwise it calls SetRooms, which replaces the list. After that it looks up the room at MyRoomIndex. If that room exists, the HUD gets its _kContPartySlot. If not, for example after leaving a party, the HUD gets an empty list so its panels hide. The partyMember setter may also be absent, so that call is null-conditional.

Other work goes with this. The interface needs SetRooms, UpdateRoom, the click streams and a cool-time. The real DungeonPartyController and MainHudPartyMemberView replace their empty placeholders. A test should check three things: INFO updates a single room while other types replace the list; an unknown MyRoomIndex clears the HUD; and a missing model still returns true.